A player who types a host:port address into the lobby box should be able to join that island directly. If nothing answers there, the version stamp should say "Lost the connection to" followed by exactly what they typed, and the island must not be reported as up.

The dead-port test reaches the failure by handing Host.Start a prepared record built with Host.Armed, which carries the display name "Dead Island". That only exercises a join that arrives pre-packaged with a name. It never covers a player typing an address, which is the path I care about. Such a join has no friendly name, so the lost-connection message has to fall back to the typed text. I will start the host with null, type "127.0.0.1:" plus the dead port, and expect the stamp to name that address. Keeping the armed variant alone would leave the typed path untested.

The test must pin the exact stamp text and that IslandUp stays false. The parser test also drops "bad host!" from the refused inputs, probably because a typed host is only resolved when connecting, so that case still needs a look. The console harness should print the lobby box placeholder so manual runs show what the box says.